The private fallback event converter in the client-side event wrapper has a name, PEventConverter, that is unclear and says nothing about its role. It should carry a descriptive name that says it is the default converter, and match the hosting-side counterpart, so readers understand the fallback path.

In the client-side event wrapper, the converter property uses the private nested class PEventConverter as a fallback. It applies when the attribute gives no usable converter type. It is a singleton: a private constructor plus a static readonly Instance, handed out through converter ?? PEventConverter.Instance. The comment beside it says the default converter yields EventArgs.Empty for data and null for args. The class name does not say any of that, so the fallback is hard to recognise when reading the code. The hosting-side wrapper has the same nested class, and I am renaming both to DefaultEventConverter so the two sides match.

This is a pure rename. The class stays private and keeps its private constructor, its singleton Instance and the ?? fallback. Behaviour does not change. Because the type is nested and private, the only references should be in this file, but I still want a quick search for stray uses. Existing tests that check the fallback returns EventArgs.Empty should pass unchanged, and a compile is the main check.